The helper that opens the plugin's device window the way the host does lives as a private nested class inside the start-and-load tests. It wires up the access, edit-lock and exit events, runs the first load, and finds controls and menu items. Other test classes can't use it, and the tree-walking helper is copied into more than one test class. I want that helper available to the whole test project, so new tests can open a real device window without copying the setup. Selecting a function-tree node should also be one call, not three lines repeated in each test.

Right now StartAndLoadTests holds a private nested class, Window. Its constructor builds a CGsLpPh20Plugin from the TestEnv data folder and creates the plugin action. It records OnAccess end statuses, OnDeviceInfoEditLock IsRelease flags and OnExit, then fills in the target-device Bean and calls SetTargetDevice, Init and Execute. It shows the form and pumps until the first access ends, with a limit of 90. It also has Find, FindMenu, and a Device property that reads FDeviceView's private m_DeviceInfo field through reflection. Next to it sits a private shared AllNodes that flattens a TreeNodeCollection. JobViewTests has its own private copy of the same AllNodes.

The trouble is only where this code lives. The window harness is the costly part of any test that drives the real form, and it is hidden inside one test class. Any new test file that wants the same setup would have to copy about forty lines of host wiring, and those copies would drift apart. The two AllNodes copies show that is already happening. Also, the clear-address test selects a tree node by hand: it finds treFunc, sets SelectedNode to the first node whose Tag equals a FunctionTreeNodeType, then calls Application.DoEvents. Any test that moves through views would need those same three lines.

My plan is to move the class out unchanged into its own file as a Friend class named DeviceWindow. Friend keeps it inside the test assembly. DeviceWindow is clearer at the top level than a bare Window. AllNodes goes onto it as a Public Shared function, so JobViewTests can call DeviceWindow.AllNodes and drop its own copy. JobViewTests works on a view it builds itself, not on a DeviceWindow, so a shared function fits better than an instance method. I'll add a SelectNode(type) method that wraps the find, select and DoEvents steps. I'm not making a base class for the tests to inherit from. Composition already matches how the tests use the window: they create one inside a Using env block and close it in Try/Finally.

The new file needs its own imports for the things the class uses. That means System.Reflection for BindingFlags, the BeanDefine namespace for Bean, pluginAction, the DataObject namespace for CDevice, the plugin and its GUI.Main namespace for FDeviceView, and the DeviceManagement interface for CDeviceManagementInfo. StartAndLoadTests may keep imports it no longer needs, which does no harm. I'll check the project file compiles a new .vb file without extra steps. I'll also check that TestEnv and DialogWatcher are reachable from a separate file, which they probably are, since both test classes already use them.

A few edge cases need to behave exactly as before. SelectNode uses First, so it still throws if no node has the tag. That is the failure a test wants. Find and FindMenu still use Single, so a duplicate name is an error. The constructor still asserts that the first load ends within the pump limit, so a test that creates a DeviceWindow still fails early if loading hangs. Each node's Tag is compared with Equals against the enum value. That comparison stays the same, and I'm not changing it.

This is a pure refactor, so the existing tests are the check. Start_LoadsDeviceIntoWindow_CloseReleasesLockAndExits should still see AccessEnds equal to {"0"} and Locks equal to {False}. The clear-address test should still select the speed-dial node through SelectNode, get the Message_DeleteAllAddress prompt, and find the abbreviation name cleared. The JobViewTests tree walk should still find more than 40 nodes. If all three pass with their assertions unchanged, the move kept the behaviour.